The lazily cached getters in the workflow configuration classes check their cache with `string.IsNullOrEmpty(x) != false`. That comparison against false is a double negative, so anyone reading the code has to stop and work out that the branch runs when the cached value is null or empty. In this file the pattern appears in the getters for the upload and fax service URLs, the scanner location, and the inward and outward file paths, both physical and virtual. It should read as a plain null-or-empty check. How the values load and cache must not change, because every workflow component depends on these values.

Each getter in this file works the same way. It checks whether its static backing field, such as uploadServiceURL, scannerLocation or outwardFilePath, is null or empty. If it is, the getter loads the XML settings file named by the "MiberaWorkflowConfiguration" app setting and reads the one value it needs, which is presumably stored in the field for later reads. The guard is written as `string.IsNullOrEmpty(field) != false`. For a bool, `!= false` is exactly the same as testing for true, so the branch runs on a cache miss, which is correct. The trouble is only that the form is hard to read, and the same construct is repeated across sibling configuration classes.

The fix is to drop the comparison and use `string.IsNullOrEmpty(field)` directly. I considered rewriting these getters around a shared lazy-loading helper, because every one repeats the XmlDocument load. That would change structure and behaviour, though, not just readability. It would also pull in the synchronization question. The existing comment admits two first readers may both load the file, and a shared helper would force me to decide what to do about that race. I'm keeping this change mechanical so it stays a pure readability cleanup.

Semantics do not change for any input. A null field and an empty field still trigger a load, and a populated field still returns the cached value. The unsynchronized double load stays as it is, and the comment describing it stays too. The same pattern exists in the other configuration classes, such as the getters for errorLogPath, the attachment, stamps and signatures paths, and sProcessMultiApproval. Those need the same edit so the codebase is consistent. Any comment that explained what `!= false` meant should be trimmed, since it no longer applies. While in these files, small tidy-ups like clearer local names are reasonable, as long as they stay behaviour-neutral.

A test should check three things for a few of these properties. A first read with an empty cache loads the value from the configured XML file. A second read returns the same string. An explicitly empty cached value still causes a reload rather than returning empty.